Splitting a sequence into batches with a callback needs to hand over only real, non-empty batches. When the item count is an exact multiple of the batch size, or the sequence is empty, the callback should not get an extra empty batch. Separately, asking AttributeHelper.HasAttribute whether Owner's Count member carries MapAttribute should simply answer false.

The existing Split test only covers five items in batches of two, where the last batch is partial, so it never exercises the boundary cases. I suspect the implementation flushes a final batch unconditionally after the loop, which would give an empty batch for four items or for an empty array. I'm pinning that down by collecting each batch's Count() into one list, running four items and then an empty array, and expecting exactly two and two. That one assertion covers both cases: any stray empty batch shows up as a zero, and any callback for the empty input adds an entry. The fix itself lives in the Split extension, and it still needs a look to see whether the lazy and eager overloads share the final-flush logic.

For HasAttribute, the current tests only check members that do carry attributes, plus the empty-type case. Owner.Count is probably a member without MapAttribute, and the expression-based overload should give false rather than throw or match something wrongly. How that lookup resolves Count still needs checking. The test asserts false and leaves the other HasAttribute checks as they are.